The typed property-list classes, such as PlotFramePropertyList, can't be built around an existing StorableObject. They only have an implicit default constructor. Their int indexers are also renamed after a property that sometimes exists as a separate member of the same class, which clashes. Callers need both constructor forms and indexers that compile cleanly in every class.

Today each of these property-list classes declares no constructor, so it only gets the implicit parameterless one. A caller can't hand it the StorableObject it should edit. Each int indexer also carries an IndexerName attribute that gives it the name of a property id. In PlotFramePropertyList that is FORM_BEHAVIOUR_PROPERTY_VAL_GRAPHIC, and in CopperBundlePropertyList it is COPPERBUNDLE_DESIGNATION. In both, a plain property with that same name sits beside the indexer. That probably causes a duplicate-member conflict, and the doc comment claiming the renaming avoids a clash has it backwards. I could pick unique indexer names instead, but any custom name is arbitrary. Dropping the attribute gives every indexer the default Item name, which is uniform and can't collide with a property id.

For construction, I add a constructor that takes a StorableObject and forwards it to base, plus an explicit parameterless one, in every class of this family. Base classes such as DocumentBasePropertyList still need a look to confirm they expose both forms. SegmentPlacementPropertyList hides its inherited indexer with new, and that still needs checking once both indexers share the default name. Each indexer body stays as it is, still calling setProp with its id and index. Tests should construct each class with an object and without one. They should also check that list[i] = v still writes the expected id at index i, and that the whole family compiles.